The spawner code does the same component lookups several times over, and it sets a zero rotation in a roundabout way. This makes it harder to read and adds needless work. It should be cleaned up so that spawning behaves exactly as it does now.

When the spawner looks for candidates, it fetches `DeathScript` into `dscript` and null-checks it. It then calls `child.GetComponent<DeathScript>()` again three more times: twice to reach `transform.localScale` and once to add the script to `candidates`. The script's transform is the child's own transform, so I can compare `child.localScale.x` with `child.localScale.z` directly and add `dscript`. The `isWaterFall` check and the `>=` comparison stay exactly as they are.

When placing the NPC, `Quaternion.Euler(Vector3.zero)` builds the identity rotation by a detour, so I'll use `Quaternion.identity` instead. The position offset of 0.1 on y and the layer-mask raycast setup stay untouched. This pass is about removing repeated `GetComponent` calls, which matches the similar cleanups in the capture and options scripts. Nothing should change in behaviour. A check should confirm that the same set of platforms is picked as candidates and that spawned NPCs come out upright at the same positions.